Two problems in the main window. First, when it enumerates connected devices, a device that has no database entry yet picks up the stored data of the device handled just before it, so it shows wrong settings. Each device should start clean. Second, clicking to open a window that is already open should bring that existing window to the front. Right now it stays behind other windows.

The device loop in frm_Main walks HIDControl.DeviceArray and reuses a single DeviceData variable across iterations. When a device is found in the database, DeviceData is filled. When it isn't, nothing resets it, so the record from the previous iteration leaks into the new device. The straightforward fix is to assign a fresh DataBaseAccessDeclerations.myDeviceDataStruct at the top of each iteration, before the vendor-ID check. That way skipped devices and unknown devices both start from an empty struct. I'd rather do that than clear fields inside each PID branch, which would be easy to miss as branches grow. A test should enumerate a known device followed by an unknown one and check that the second gets default values.

In the handlers that open child windows, the existing-window branch calls ActiveWindow.Focus(). For a form that is already open, Focus only targets input focus and probably does not raise the form above other windows. Activate brings it to the front and activates it. I'll change all four occurrences the same way.